When a row in the 3D row list view is disabled, its list-view button shows the wrong transparency. A nearly opaque row becomes nearly invisible, and a faint row becomes solid. A disabled row should look like its normal self, only faded by the skin's disable factor. That way disabled rows still read consistently next to enabled ones.

Two places in syvelinGui3dEveRowListViewProController set _listViewButton.item.transparency for the disabled state. One is the transparency setter path. The other is where _isDisable is applied using _baseItem.item.transparency. Both compute (1 - transparency) * (1 - disableFactor). That value is an opacity, the incoming opacity scaled by the factor, but it gets assigned straight into a transparency field. So the visual result is inverted: a low transparency of 0.2 yields 0.4 and the button looks more transparent, but input close to fully transparent yields close to 0 and the button looks solid. The fix is to convert back with 1 minus that product, so the disabled opacity is the original opacity times (1 - disableFactor).

Both sites need the same formula, and the comment's worked example changes to 0.2 with factor 0.5 giving 0.6. Useful edge checks: transparency 1 stays 1; a disableFactor of 0 leaves transparency unchanged; a factor of 1 makes it fully transparent. The enabled branch still passes transparency through untouched. A test should pin those values for both the setter and the disable toggle.